Internal helpers in the UI layer are named with a trailing zero, such as the private worker behind EditWithExcel and the protected file-loading helper. These names say nothing about their role and are hard to tell apart from the public methods. They should get descriptive names, with no change in behavior.

Right now the public EditWithExcel simply forwards to a private EditWithExcel0, which lives in the external excel file worker region and starts by checking and installing the Excel add-in. The sheet-loading path calls LoadFromFile0 on a local file, and it does this after detaching the UserUpdatedCell and ActiveSheetChanged handlers. LoadFromFile0 is a protected method declared in another class in the same namespace. Its comment says failures come back as user-facing message text rather than as exceptions. The "0" suffix is only a convention for "the real implementation", and it reads like a typo. I'll use an "Internal" prefix instead: InternalEditWithExcel and InternalLoadFromFile. That keeps the pairing with the public entry points visible. Making the public and worker methods overloads of the same name would not work, because their signatures could collide.

This is a pure rename, so the bodies, access modifiers and return contracts stay exactly as they are. LoadFromFile0 is protected, so every caller has to move with it. That means the call in the base class's load wrapper and the call in this file's loading routine. I still need to search the whole project, including any other subclasses, for leftover references to either old name. A successful build is the main check here. Existing tests around loading and error strings should pass unchanged.